The app's startup reads its database settings from a location it works out on its own, while the settings page writes dbsettings.json under the common application data folder. The two should always point at the same file, so saved settings load at startup and the host can run in tests.

Today ModifyDbSettings builds the folder inline from CommonApplicationData plus "torbelix/jalmevio", creates it if it is missing, and writes dbsettings.json there. The host needs that same path before dependency injection exists. Copying the string into startup would let the two drift apart. I'll expose the folder as a public static property on SettingsViewModel, keeping it next to the code that writes the file, and use it in ModifyDbSettings as well.

On startup the host should add the file as optional, because it is absent on a first run, and with reload on change, so saved settings take effect without a restart. Test hosts add in-memory configuration later, which probably overrides the file. I'm also dropping the jalmevio.Infor import and aliasing DataTable to jalmevio.Data.DataTable, probably to avoid an ambiguous name. Tests should show the factory-built host starting and its services working against a temp SQLite database.